The quick-search box on these list screens can land on the wrong row once the grid has been sorted or filtered. It should find the first row, in the order the user actually sees, whose ID or name starts with the typed text. The same fix applies to every screen that uses this search.

Right now the search walks objDataGrid.dt.Rows, the underlying DataTable in its stored order, and tests the id or name column with a case-insensitive StartsWith. The grid, though, is bound through objBindingSource, which applies any sort or filter. So the first match found in the table is not necessarily the first match on screen, and it may even be a row the filter hides. The table's Rows collection also still holds rows marked for deletion, whose values can't be read the normal way. I still need to check how the match is used inside the if-block. If it sets a position or selects a grid row, a mismatch between table order and view order would explain the wrong selection.

I'll enumerate objBindingSource instead. Each item is a DataRowView, so I reach the column through dr.Row.ItemArray and leave the index lookups and the StartsWith test alone. Switching the source of rows is a smaller, more predictable step than sorting the DataTable itself or mapping indexes afterwards. The same loop pattern appears in two other forms, so I'll change those too. A test should sort the grid descending, search for a prefix that several rows share, and check that the topmost visible match is selected. A second test should apply a filter and confirm that hidden rows are never matched.